The project form's fields have meaningless names like hdn, hdx, hdw, hdp, hdo, hdu and hdt. Anyone reading the command routing, the project id accessors, Dispose or the designer setup has to map each one back to what it holds: the command router, the current project id, the component container, the toolbars manager, the status bar, the tab strip, the tasks page. That slows maintenance and makes mistakes likely. Give these fields descriptive names that match their purpose and the control Name strings already set in the designer code. Behaviour must not change.

ProjectForm keeps its state in a handful of private fields with opaque three-letter names. The static hdn is the AttributeCommandRouter built in the static constructor and used in RouteFormCommand. hdx is the Guid of the current project: it is set from Document.GetCaptureProject(true), used as the record id filter when tasks load into ClonedDatabase, and exposed through GetProjectId and SetProjectId. hdw is the IContainer that Dispose releases. hdp, hdo, hdu and hdt are the toolbars manager, status bar, tab strip and ProjectStrategiesForm tasks page. They are returned through the ToolbarsManager, StatusBar and TabStrip overrides and passed to RegisterTab and SetActiveTab.

The code works. The problem is only readability. The designer method already hints at what each field is: its comments say "hdp (toolbars)", "hdo (status bar)", "hdt (the tasks page)", and the Name strings it assigns are "statusBar", "tabStrip" and "tasksPage". The other controls (leftDockArea, tasksTabPage and the rest) already have readable names. So the fix is a rename that makes the field names agree with what the code already says about them.

I'll use commandRouter, currentProjectId, components, toolbarsManager, statusBar, tabStrip and tasksPage. Where a runtime Name string exists, the field name matches it, so the designer name and the field name read the same. components follows the usual WinForms convention for the container that owns non-visual components. I considered adding a comment mapping old names to new ones, but that keeps the cryptic names around and goes stale quickly. I also decided against renaming the property overrides or touching the Name strings. The overrides belong to the WizardForm contract, and the Name strings may be looked up elsewhere at runtime.

There are some edge cases. The field statusBar has the same name as the StatusBar property, differing only in case. C# is case-sensitive, so this compiles, and tabStrip and TabStrip work the same way. Inside InitializeComponent every use goes through this., which keeps it clear. The string-literal Names such as "statusBar" stay exactly as they are, and so does the encoded string passed to StringDecoder.Decode. The designer comments that name the fields need updating so they don't point at the old identifiers.

All the fields are private and declared in this partial class, so any remaining uses should be in ProjectForm's partial parts. I still need to search the other partial files of ProjectForm, if there are any, for hdn, hdx, hdw, hdp, hdo, hdu and hdt, because a missed use would break the build. Anything that reaches these fields by reflection using the old names would also break, though that is unlikely for private fields. If the designer regenerates this file, it may also key off the components name.

There is no behaviour to test beyond what exists now. A clean build is the main check, since any missed reference fails to compile. After that, a quick smoke test: open the form and confirm the Tasks tab is registered and active, the toolbars and status bar appear, and tasks load for the project id set through SetProjectId. If there is an existing test for the GetProjectId/SetProjectId round trip or for command routing, it should pass without any changes.